The antibot module can't be set up from configuration files. Administrators need to turn it on or off per directory, add conditions on a request (a test string and a pattern with optional flags), and add rate rules (a key, a hit count, a period, plus optional ban timeout and action). Then abusive clients get refused or redirected for a while.

This regex holder already collects shared patterns such as CookieNameRegex and ContentRewriteRegex. The antibot module now declares AntibotCond and AntibotRule as raw-argument directives, so their text needs parsing. I'm adding the patterns here, next to the others. For AntibotCond, a check pattern validates "TestString CondPattern [flags]" and a parser captures the three parts, with the bracketed flag block optional. AntibotRule captures a key, a digit-only hit count, a period that may be quoted (like "1 second"), and optional flags. Each flag is then matched case-insensitively against timeout=/t= and action=/a=.

Some edge cases need care. The period capture excludes quotes and '[' so the flag block doesn't leak into it. A pattern with spaces isn't supported by the \S+ tokens. The rule parsing code still needs a look to confirm it splits flags on commas before applying the option regexes. A test should check that a 3-per-second rule bans for the given timeout, that an action rule serves the action page, and that the debug header shows the counts.